Calling C_Trace.LogOut never puts anything in the trace log file. It only sets the file path and can show a message box, so logged errors and information are lost. Every call site also has to pass the message-box flag, even when no dialog is wanted. The icon arguments for the dialogs also rely on implicit conversions, which stricter compile settings reject. Logging should actually record entries, and callers should be able to log quietly.

LogOut gets the "Default" listener and sets its LogFileName to TraceLogPath, but it never writes anything to it. The only visible effect is the optional MessageBox, so the log file stays empty. I'll write logStr with Category through the same listener, right after setting the path and before the dialog. That way the entry is recorded whether or not a box appears and whatever the user does with it. I'll also make msgBoxFL Optional with a default of False. Existing three-argument callers still compile, and the common "just log it" case gets shorter.

The MessageBox.Show calls pass an Integer holding a MsgBoxStyle value where a MessageBoxIcon is expected. That only works through implicit narrowing. The FinishProcesses parameters are also getting explicit As Object types, so this looks like a strict-typing cleanup. I'll add an explicit CType to MessageBoxIcon. MsgBoxStyle.Critical and Information have the same numeric values as the matching MessageBoxIcon members, so the icons look the same as before.

Call sites that could now drop the flag still need a look. A test should check three things: a call with the flag omitted appends a line with the category to the log file, "ER" still shows the error-titled dialog, and other categories use the category as the title.